A firmware .dwfw file opened with the running app is never imported. The settings screen asks for storage permission and converts the waiting intent into a temp file only for .dwdoc and .dwsw. A .dwfw left in the intent is never picked up, so an admin cannot start a firmware flash this way. The wanted outcome is that .dwfw is handled the same way as the other two formats.

Today the settings fragment checks FileControlUtil.IsWatingDwdocIntent() or IsWatingDwswIntent(). Only when one of these is true does it request read-external-storage permission and call WatingIntentProcess(), which turns the waiting intent into a temp copy. A .dwfw waiting in an intent fails both checks, so it is never copied. The import step that unzips it (D0161) and opens G0701 probably never sees it. The fix is to add an IsWatingDwfwIntent() check to that condition. I keep the single permission-then-copy path rather than adding a separate dwfw branch. The comment already says the isDwdoc/isDwsw checks stay valid after the copy, so I extend that comment to cover isDwfw as well.

IsWatingDwfwIntent probably needs adding to FileControlUtil, and I still need to check how an isDwfw flag gets set in this fragment. Non-admin .dwfw handling happens in MainActivity.NewIntentProcess, which needs a look. The flash-write test should open the .dwfw through the intent path, not by dropping a file in the temp folder. It should confirm the password dialog appears and then G0701 opens.